The printer scan in this form works out the local subnet and pings each address with its own private copies of the helpers that Form1's network scan already has. The comment even says it copies Form1's rule. Two copies of the same logic can drift apart, so the two scans could probe different subnets or treat a reachable device differently. The form should share Form1's subnet detection and ping check, so both scans behave the same and only one place needs fixing. The 500 ms per-address ping timeout here should stay as it is.

Right now this form has a private static GetLocalIpPrefix. It takes the first IPv4 unicast address on an Ethernet or Wi-Fi interface that is up, falls back to "192.168.1" when there is none, and returns the first three octets. It also has a private static PingDeviceAsync that parses the text into an IPAddress before calling SendPingAsync, to avoid Mono doing a reverse DNS lookup, and returns false on any exception. Form1 has its own GetLocalIpPrefix and PingDeviceAsync. They are private instance methods, so this form could not call them, and that is probably why the copies exist.

I want one source of truth rather than keeping two copies in sync by hand. In Form1 I will make both methods internal static and delete the copies here. The calls become Form1.GetLocalIpPrefix() when building the address list and Form1.PingDeviceAsync(entry.IPAddress, 500) inside the semaphore-guarded loop. Passing 500 explicitly keeps this scan's shorter timeout rather than Form1's default of 1000. I could have moved the helpers into a separate shared class instead. Exposing Form1's existing methods is the smaller change, and it makes the existing scan the reference behaviour that the comment already points to.

Making them static only works if neither method touches Form1 instance state, so I need to read both bodies. I also need to check that Form1's PingDeviceAsync passes an IPAddress rather than the string, or this scan loses the Mono workaround. I should check that it swallows exceptions the same way, because the loop assumes a bool and never a throw. Form1's GetLocalIpPrefix loops over interfaces with foreach. Its interface filter and fallback may differ from the copy, which would be the drift I am trying to remove. Any gap should be fixed in Form1 so both scans agree. The Where/SelectMany LINQ here goes away, but System.Linq is still used by Enumerable.Range and the printer filtering.

A test should check that both scans produce the same 254-address range for a given prefix. It should also check that the fallback prefix is the same when no interface qualifies. And it should check that a ping to an unparseable or unreachable address comes back false rather than throwing, with the 500 ms timeout respected.